The recipe document code no longer lines up with the current Kernel and ConfigSuite APIs. The reserved-word check, the file-not-found path and the document-processing error path still use the old enum member names and logging sources. Recipe load errors are also tagged as GUI or Editor messages. I want the code to build against the current APIs, and I want recipe failures logged under the recipe source so they can be filtered.

Today, the save-name validation shows the "invalid keyword" message box only when rw.Error equals ReservedWordsErrors.ReservedWord. Other invalid names cancel the dialog silently. The load path logs a missing file with ProjectSettings.LogLevel.MessageSeverity.ERROR under RuntimeSource.GUI, and it logs a processing exception under RuntimeSource.Editor. The sibling files are moving to LogLevel.MessageSeverity.Error and RuntimeSource.Recipe, so these calls probably no longer compile and would be inconsistent anyway. The cause is a rename in the shared enums. The reserved-word case now appears to be ReservedWordsErrors.KeyWords, which matches the SaveFile_InvalidKeyWord string the dialog already shows. I still need to confirm in the enum that KeyWords really covers reserved words and isn't a broader category.

I'll use LogLevel.MessageSeverity.Error unqualified, the way one of the other recipe files does, rather than keep the ProjectSettings prefix. The messages, return values and null handling stay as they are. Only the severity and source identifiers change.

Tests should check three things. A reserved name still produces the error box. A non-reserved invalid name still cancels without a message. A missing path returns null and logs an Error entry with the Recipe source.